The rule that the round's opening play must include the card the turn asks for has no test. That card is given in the hand's encoding, suit times 100 plus rank, so 103 is the first block's 3. We want tests showing that a lead holding that card is accepted and one lacking it is rejected, for both singles and pairs.

Beats already tests CardDataManager's judgment when a play has to top an earlier one. The opening-play path is different. PlayJudgment is called with NC_CardType.zero as the previous type, an empty previous list and a mustCard. The outcome is read from isOutOfLastCard. I will build the manager the same way the existing helper probably does, on a new GameObject, calling SetHandCards and filling cardIndex with every position. Then I set handCType, call PlayJudgment with 103 and return the flag. I'm assuming the D and C constants line up with the 100-per-suit encoding, so that D + 3 equals 103. I still need to check that in the fixture's setup before relying on it.

The cases should cover both outcomes for singles and pairs. D + 3 alone and D + 3 paired with C + 3 both hold the asked card and must be accepted. C + 3 alone has the right rank in the wrong suit and must be rejected. The 4s pair is a valid pair without the card and must also be rejected. The doc comment spells out the encoding so that 103 is not a puzzle to the next reader.